The level map is too plain. Past the tutorials it only ever gets square patches of strong pixels, but armor and build patches should also appear, each from its own first level, which the level data sets. Right now there is nowhere to set those levels and no such patches are made. Touch handling also needs fixing: pressing a filled cell moves the line start to the nearest free cell anywhere on the field, even far across it. A touch should only snap to a free cell within a finger's reach. Otherwise it should start no line at all.

Today Awake fills the grid with normal pixels. Only when the current level is at least Labels.levelStartShowStrongPixel does it draw from Labels.randomMap and stamp one to three square patches (rand.Next(1, 4) of them, sides rand.Next(3, 7)), setting isStrong on each cell. GetNearFreePixel scans every cell from -1 to the grid size in both axes, so the ring outside the grid counts as free. It keeps the nearest cell that holds no pixel, however far away that is.

For the new patches, I'll move the patch loop into one helper. It takes the level a kind starts at and a template pixel, and I call it three times: strong, then armor, then build. The two new start levels become public ints on the grid, which the level data fills in, probably 5 and 10. The outer guard needs to open at the lowest of the three start levels, and each helper call checks its own level. Keeping strong first means the strong layout takes the same draws from the shared random as before. Armor and build draws come after it.

Inside the helper I assign the whole template pixel instead of flipping one flag. A later patch that overlaps an earlier one then replaces it, and no cell ends up both strong and armor. Since the template's pos would be wrong, I set pos for each cell before storing it. This only works if GridPixel is copied on assignment, so I need to confirm it is a struct. If it were a class, every patched cell would share one object. Also, the new fields default to 0, and 0 would put armor on every level. I still need to check that the data sets them before Awake runs. Patch cells still exist, so _pixelAllCounter and _pixelCounter stay at _grid.Length, set after the patches as before.

For the touch, the simple fix is to clamp the scan to a window of eight cells around the touched cell, still bounded by the -1 ring and the grid size. A distance limit checked inside the full scan would also work, but the window gives the same result and skips most of the grid. It is a square, not a circle, which is fine for a finger's reach. When nothing free is in the window, minDistance never changes. I expect the existing return already reports failure in that case and no line starts, but I'll check it. Near the rim the window reaches the outside ring, so touches near the edge still snap there.

Other code will feel this. Tests that look for strong cells or cut along columns and rows now have to avoid armor cells. The unit-generation test probably wants a level before the first armor patches. Anything that resets Labels' random state between runs should keep maps repeatable.

The tests should check the following. Level 4 has no armor or build cells. Level 5 has armor but no build, and level 10 has build. A cut across an armor column removes nothing until the armor bonus is active; then it cuts the cell and uses up the bonus. A touch at the middle of a full field starts no line. A touch near the top still starts the line on the top rim.